The BB SISPAG CNAB 240 classes let callers set the company's agency, account numbers and check digits, but there is no way to set the company name. Callers need to supply it, so that files sent to the bank can identify the company by name.

This class exposes the company's account data as string properties backed by private fields. Examples are Empresa_CC_Conta_Numero, Empresa_CC_Conta_DV and Empresa_CC_DV, each with a get and set over a my-prefixed field. Nothing carries the company name, so a caller has no place to put it. I want an Empresa_Nome property that follows the same pattern and sits beside the other Empresa_ members, just before Informacao_01. Its backing field, myEmpresa_Nome, has to exist in the class. I still need to check whether it is already declared, and add it if not.

The same class shape repeats in at least two other places: the Std.BB.SISPAG.C240 variant with full accessor blocks, and the BB.SISPAG.C240 namespace with this.-qualified one-line accessors. Each needs the same property in its own style, or the APIs drift apart. The header writer probably still needs a look, to see where the name field gets formatted and padded. A test should check that a value set on Empresa_Nome reads back unchanged.